The relation from VettingAttributeLookupEntity to VettingCategoryEntity over DefaultCategoryId → VcId is declared one-to-one. The opposite side declares the same field pair as one-to-many, and one category can be the default for many lookups. The two sides of the mapping disagree. This side should be declared with the right cardinality so both sides agree.

Today VettingCategoryEntityUsingDefaultCategoryId builds an EntityRelation with RelationType.OneToOne named "VettingCategory", and the inline comment already admits the conflict. VettingCategoryRelations declares the same field pair as OneToMany, so many lookups can point at one category. A one-to-one declaration on the lookup side is therefore wrong. It probably also misleads anything that relies on the relation type, such as prefetch paths or join construction that expect at most one row on each side.

The fix is to declare this side as ManyToOne, which is the inverse of the OneToMany on the category side. I update the summary from 1:1 to m:1 and reword the comment so it states that the two sides now match. The alternative of changing the category side to one-to-one would contradict the data, so I leave it alone. The field pair stays as it is, VettingCategoryFields.VcId with VettingAttributeLookupFields.DefaultCategoryId, and so does the note about keeping the names in step. A test should check that this relation reports ManyToOne. It should also fetch two lookups that share a DefaultCategoryId and check that both resolve to the same category.